The sequence steps call their shared helpers, createSeqTitle, WriteResultToResultLabel2 and WriteColorResponseCommandFR, through WeldaRa.ElneNo. That class name is unclear and sits apart from the other Calvevo-named helper classes. These helpers should be reached under a clear, consistent utility name, so that readers can find them. Logging and label output must behave exactly as they do today.

In this file, Do first writes the sequence title through WeldaRa.ElneNo.createSeqTitle. It then writes the result label through WeldaRa.ElneNo.WriteResultToResultLabel2 in two places. One is the check-mode branch, reached when isRunProcess is true. The other is the normal end of the method, just before it returns false. ElneNo says nothing about what it holds. Beside it are CalvevoDefine and CalvevoFRUtil, so I want these helpers under WeldaRa.CalvevoUtility. This is a rename of the owning class only. The arguments, the "-" label text, the check-mode logging and the return values all stay the same.

The helpers are used by many sequence classes. Some qualify the name fully as WeldaRa.ElneNo, and some use a bare ElneNo through a using directive. Every call site has to move at the same time, including the WriteColorResponseCommandFR call. Otherwise the build breaks. I will search the whole project for any leftover ElneNo references, and I still need to check where the class itself is declared. Keeping ElneNo as a forwarding alias is possible, but it would keep the unclear name alive. The build is the main check. A quick run should confirm that sequence titles and result labels still appear as they did before.